The field-definition constructors (`Alpha`, `Numerico`, `NumericoData`) are called with a different argument name in each register class: required, isRequired, obrigatorio, cliente, isObrigatorio, precision, decimals, decimais, casasDecimais and so on. The calls should use one consistent naming so that register definitions read the same everywhere and build against the field types.

In this register the SAT document fields `_DtDoc`, `_DocIni` and `_DocFin` pass `required: true`, and the two numeric ones also pass `precision: 0`. Other registers describe the same ideas with isRequired, obrigatorio, cliente or isObrigatorio for mandatory, and decimals, decimais or casasDecimais for decimal places. The field types are probably settling on a single set of parameter names: isMandatory, scale, length and isFixed. Any call that still uses an old name will stop compiling, so every register has to be brought in line. I am not adding aliases or overloads, because that would keep the inconsistency alive.

Here I only rename the arguments. The values stay the same: `isMandatory: true`, and `scale: 0` with length 1. `_modelo` and `_NumeroSat` pass only a name and a length, so they need no change. One mapping needs care. "precision" could be misread as total digits, but in this call it means decimal places, so it becomes scale. The build is the main check that nothing is missed. A test should confirm that these fields keep their mandatory flag and zero decimals when output is generated.